In the watched-folder management code, several methods declare local variables named `_folder`. Elsewhere in this class the leading underscore marks fields (`_folderList`, `_queueReconcilliation`, `_folderListLockObj`), so these locals look like class state. That makes the reconciliation worker, the watcher-consuming code and the folder-deletion handler harder to read and review. Anyone reading them has to check whether `_folder` is shared across threads. Please rename these locals so they read as locals and the underscore convention applies only to fields. Behaviour must not change.

Three methods declare a local `WatchedFolder _folder`. The reconciliation loop dequeues one under a lock on `_queueReconcilliation`. It runs `RunDriveWalker` on it, then either calls `StartProcessing` when the walk completed, or, for a removed folder whose `DBOrigin` is `Origin.Backup`, calls `ExplicitRemove` on its path and recomputes the root status. The watcher-consuming method builds a new folder, hooks `OnParentDeleted`, adds it to `_folderList`, enqueues it and starts it when `start` is true. The deletion handler, under `_folderListLockObj`, finds the folder by path, stops it, removes it from the list and removes the watcher from the DB.

The trouble is that `_folder` sits next to the real fields `_folderList` and `_queueReconcilliation`. Here the underscore prefix means field, so `_folder` looks like one. In code that takes locks this matters: a reader may think `_folder` is shared state touched outside the lock in the reconciliation loop. In fact each is a fresh local, created per iteration or per call. So the fix is to rename them so they read as locals and stop the false alarm.

In the first two methods `folder` is the plain choice. The deletion handler needs more care. It searches with an anonymous delegate whose parameter is already called `folder`. Naming the enclosing local `folder` too would collide with that parameter, or at best shadow it and confuse readers. So I use `deletedFolder` there, which also says what the method is dealing with. I could instead rename the delegate parameter, but it reads well as is, and the descriptive local name is more useful.

This is only a rename inside method bodies, so nothing outside these methods refers to these names. No signatures, events or fields change. Every use must be updated so no `_folder` is left in these methods. That covers the `Completed`, `Removed`, `DBOrigin` and `Path` accesses in the loop, the event hook, the list add, the enqueue and `Start` in the consumer, and the `Stop`/`Remove` pair in the handler. The lock scopes stay exactly where they are.

Since behaviour should be identical, any existing tests for these paths should pass unchanged. If coverage is thin, two tests are worth pinning down. One: dequeuing a removed folder with backup origin leads to `ExplicitRemove` being called with that folder's path. Two: the parent-deleted handler stops the matching folder, takes it out of the list and removes its watcher from the DB. Both would catch a half-finished rename that points at the wrong variable, although the compiler should already reject most such mistakes.